The chapter's main menu has no working Play action. It lets you open settings, but there is no way to begin or resume a game from it. Tapping Play should continue the game saved in the first slot on its world map. When that slot is empty, it should start a new game, save it there, and open the opening scene.

MainMenuScreen currently wires up the background, the settings button, cross-promotion and the ad interstitial, then hides the loader. Nothing handles a play button, so the menu is a dead end. I'll add a playButton field and assign its Tap handler in the same setup coroutine that configures everything else. I'll also expose the opening scene as a serialized string, newGameScene, instead of hardcoding it, so each book's menu can choose its own intro (for this chapter, the start comic). The handler checks Save.Load(0). If that returns a save, I load WorldMap.sceneName and let the world map take the hero's map from the save. Otherwise I call Save.NewGame(0).Store() so the new game is written to disk before the scene changes, then load newGameScene.

The scene setups that build this menu in code need the Play button and scene name assigned, or the Tap assignment hits a null. A test should pin down both paths. The first tap on an empty slot lands on the start comic, and the stored slot's gold matches the current save's. After storing a hero map, a second tap ends on that map's worldmap scene with a freshly loaded save, not the same object.